Calling traverse a second time on the same traverser instance breaks today. Elements visited in the first walk are skipped, and the call throws when the start element was already visited. Each call should walk the graph afresh, so one instance can be reused.

The traverser keeps a dictionary named alreadyVisited, keyed by integer element id, as an instance field. Nothing empties it between calls. Traverse marks the start element with Dictionary.Add before recursing. On a second call, any element seen in the first walk is treated as visited and skipped. If the new start element was touched before, Add throws on the duplicate key. The state is really per-walk, so I'll clear it at the start of traverse, just before the start element is marked. The field and its doc comment stay, and the comment will now say it is reset each call. I could move the dictionary into a local and pass it down the recursion, but that changes more signatures than a single reset does. Clearing also does not make concurrent traversals on one instance safe. That usage is probably not expected anyway.

A test should run traverse twice on the same instance from the same start element. It should expect no exception and the same set of visited elements both times. A second test should start from an element that was reached in the first walk and check that it is walked fully.